When import writes a data sample, it currently uses the NEW insert mode for both the ID-returning and value forms of the write. The callers already check whether a row exists before they write. The write should therefore insert the row outright, with no second existence check, so imports behave consistently.

The lambda writes through dataPtr in one of two ways. If setID is true, it calls WriteDataSample with ds_ by reference, so the assigned ID comes back. If not, it calls WriteDataSampleV. Both calls currently pass InsertMode.NEW and discard the duplicate flag in dummyDuplicate. The comment says the flag is ignored because callers check for existing rows first. NEW probably performs its own duplicate handling, which would be redundant here and possibly costly. It could also reject a row silently without the code noticing, since the flag is thrown away. ALWAYS_INSERT matches what the comment says callers already guarantee. I will change both branches together so the ID and value paths do not drift apart.

I will not touch the callback cb_. It still runs after the write returns and gets ds_ by reference, so in the setID case it sees the ID. This relies on the caller checks actually covering every path, including the overwrite setting that the importers now receive. I still need to look at how that flag reaches this point. A test should confirm that a fresh sample is inserted, that with setID the callback sees the ID, and that the value path writes the same row.